The EMSGlobal helper is now part of the `Lorrerex.eSolution.ePayroll.Adapters` namespace rather than `Lorrerex.eSolution.ePayroll.Adapter`. This GL report page still refers to it under the old name, both for its `adtEmsGlobal` field and for the static `SetFromToQuery` call. Once the move lands, the page won't build. It should keep working exactly as it does now while pointing at the new namespace.

This page creates `adtEmsGlobal` with the fully qualified name `Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal`. In the report setup it also calls `Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.SetFromToQuery(ddlFromEmployee, ddlToEmployee)` to build `reportUtil.EmpNo`. EMSGlobal now lives under `Adapters`, so both references have to change. Because they are fully qualified, a `using` directive would not fix them. I'll keep the fully qualified style and only swap `Adapter` for `Adapters`. That keeps the change small and matches how sibling pages in this GL namespace are handled. Some of those pages also add a `using Lorrerex.eSolution.ePayroll.Adapters;` while keeping the old `Adapter` using, because other adapters such as EmployeeAdapter probably stay in the old namespace. This file doesn't need the extra using, since it never names EMSGlobal unqualified.

The company and department filter strings here still do inline `Replace("'", "''")`. Another GL page uses `SqlText` instead, but I'm leaving that alone because it's outside the scope of this rename. The change has no behavioural effect, so the real test is that the project compiles. After that, a quick run of this report with a From/To employee range should show the same `EmpNo` filter as before. I'll also search for any remaining `ePayroll.Adapter.EMSGlobal` references in the other pages.